The repository class in the SQLite data access layer repeatedly casts the result of `_dbAsyncConnection.GetConnection()` to `SQLiteConnection` wherever it checks `IsInTransaction` or calls `SaveTransactionPoint`, `Commit`, `Rollback` or `RollbackTo`. These casts appear to be redundant. They add visual noise to the bulk insert, update and delete paths and to the transaction helpers, and they probably draw redundant-cast warnings. I want these call sites tidied so they read plainly, with exactly the same transaction behaviour as today.

Every transaction-aware path in this class follows the same pattern. It calls `_dbAsyncConnection.GetConnection()`, wraps the result in a `(SQLiteConnection)` cast, and then reads `IsInTransaction` or calls a transaction method. The pattern shows up in the three bulk methods that turn items into DTOs via `GetNewDTOFromEntity`. It also shows up in the two methods that return a `(bool success, string savePoint)` tuple, and in the commit and rollback helpers. The connection type returned by `GetConnection()` is probably already a `SQLiteConnection` or a subclass of it, a lock-wrapping connection. If so, the cast does nothing at runtime. It only makes each condition harder to read, and the nested parentheses in the negated check in the second savepoint method are especially awkward.

The fix is to drop the cast at each site and call the members directly on the returned connection. I considered two alternatives. One is to pull the connection into a local variable once per method. The other is a small private property that returns the connection. Either would also cut the repeated `GetConnection()` calls. But both change the shape of the methods more than this cleanup calls for, and I want the result to be obviously behaviour-preserving. Removing only the cast keeps every call, condition and branch exactly where it is now.

Before doing this I need to confirm that the declared return type of `GetConnection()` really exposes `IsInTransaction`, `SaveTransactionPoint`, `Commit`, `Rollback` and `RollbackTo`. If the return type is a base type that lacks any of them, the code will not compile, and the cast was doing real work. The compiler will settle that question, and no other file should need to change. The logic stays the same in every case:
- The first savepoint method still refuses when a transaction is already open.
- The second still refuses when none is open.
- The commit helper only commits inside a transaction.
- The rollback helper uses `RollbackTo` when `transactionSavePoint` is not null or whitespace, and plain `Rollback` otherwise.

There are a few edge cases. If `GetConnection()` can ever hand back something that is not a `SQLiteConnection`, today's code would throw an invalid cast. After the cleanup, the compile-time type decides what is callable, so that failure mode simply cannot arise. This cleanup also leaves alone the fact that each method calls `GetConnection()` more than once. I am not touching that, because it is existing behaviour.

Tests should pin down that the transaction paths behave as before:
- A bulk insert, update or delete run inside an open transaction takes the per-item branch.
- The savepoint methods return `success` false in their respective refusal states and return a non-empty savepoint otherwise.
- Commit ends the transaction.
- Rollback with a savepoint undoes only the work after that savepoint.
- Rollback without a savepoint undoes everything.